The planet detail panel is broken. It refers to members that the star type does not have: a `stars` field for the longitude line, and a `starData` object for loading and resetting static data. So the panel cannot work against the star as it is. Beyond that, the panel's resource rows misbehave. Leftover rows can survive a recalculation, and reused rows may not sit under the panel's content. Renaming a planet in the name box has no effect. Opening the panel can also fail on uninitialised row lists. The panel needs to show correct text and rows and accept renames.

The type text builds the "星球经度" line from `this.planet.star.stars % 9L + 1L`. `_OnOpen` and `_OnClose` call `LoadStaticData` and `ResetStaticData` on `this.planet.star.starData`. StarData has an `index` field, and it exposes `LoadStaticData` and `ResetStaticData` itself. It has no `stars` or `starData` member. I will use `star.index` in the format call and call the two methods on the star directly. The Open/Close pairing noted in the comment stays as it is. That pairing is worth testing: after fading out, `staticDataLoaded` on the star should be false again.

The resource calculation clears `veinAmounts` and `veinCounts` when `calculated` is false. It does not reset the visible rows, so rows from the previously shown planet can linger when a new one is calculated. I will call `SetResCount(0)` at the start of that block. The count then starts from nothing, and the rows are rebuilt from the fresh scan. Clearing inside the `!calculated` branch keeps the cost to recalculations only, rather than every frame.

Row allocation hands back a pooled `UIResAmountEntry` when `pool.Count > entries.Count`. It does not set that entry's parent. A pooled row that was detached earlier, or created under another transform, would then not appear in `planetBackContentRect`. I will reparent it there with `SetParent(..., false)`, so its local layout is kept. The path that creates a new entry probably already parents it, but that is worth a look. `_OnInit` also never allocates `pool` or `entries`. The first access to them would throw, so I will create both there next to the other buffers.

Renaming needs the name input's `onEndEdit` to reach `OnNameInputEndEdit`. I will register the listener once in `_OnInit`, not on each open, to avoid stacking duplicate handlers. A test should show each planet with rows matching its veins and no extras carried over from the previous planet. It should rename through the input field and then check `displayName`, and confirm that the star's static data flag follows open and close.